In PrefabManager.Init, the assignments to the stage dimensions and the renderer component carry redundant casts. One line converts the same value twice, once with a prefix cast and once with "as". The code should read cleanly with identical behaviour, so the setup is easier to follow.

In Init, stage.stageWidth and stageHeight get UnityEngine.Screen.width and height through an explicit (float) cast. The _stageRenderer line calls gameObject.AddComponent(typeof(DisplayObjectRenderer)), applies a prefix cast to DisplayObjectRenderer, and then applies "as DisplayObjectRenderer" to the result. The second conversion does nothing, because the prefix cast has already typed the value or thrown.

I keep the prefix cast and drop the trailing "as". The cast throws on a wrong type, whereas "as" would quietly give null. In practice AddComponent with that type returns that component, so neither path should fail. I drop the (float) casts on the assignments. This assumes stageWidth and stageHeight are float, or at least wider than int, which I still need to confirm on the stage type. If so, the implicit int-to-float conversion gives the same value. Nothing else needs to change. A test only needs to confirm the stage size matches the screen and that _stageRenderer is non-null after Init.